Several ViCore service classes are full of casts that do nothing: interop interfaces cast to their concrete types just to read a property, lists cast to IEnumerable before an emptiness check, and nullable values cast to the nullable type they already have. They make the snapshot, virtual switch, VMkernel NIC, datastore, customization and port group code harder to read, and they hide what types the code really depends on. Please remove the casts the compiler does not need, leaving every behavior exactly as it is: snapshot lookup, renaming, filtering and port group policy inheritance.

In the snapshot service, the code casts a SnapshotInterop to VIObjectCoreInterop to reach Client.ConnectionId when it matches snapshots by distinguished name. RenameSnapshot casts to Snapshot to read VMId and Description, and the Id/Uid filter casts idFilterList to IEnumerable and temp1 to IEnumerable<SnapshotInterop>. The logic itself is sound. A match still needs both the RDN value and the connection DN. Matches by Id and by Uid are still combined and then passed through CommonUtil.Unique. Rename still returns early when the name and description are unchanged. The casts are just noise.

A cast is only worth removing if the expression without it compiles to the same thing. So I need to confirm a few points. SnapshotInterop probably exposes Client, VMId and Description itself, through the interface or an inherited one, rather than only on Snapshot. CommonUtil.IsEmpty needs checking for overloads. If there is a generic or ICollection overload next to the IEnumerable one, dropping the cast could pick a different method, and that one has to treat an empty list the same way. FilterStream probably already returns IEnumerable<SnapshotInterop>, so AddRange accepts it directly. The other service files have the same pattern: objectContent.Obj cast to ManagedObjectReference before ToString, datastore cast to VIObject for Id, arguments cast to Versionable for ObjectVersionService, virtualPortGroup cast to VirtualPortGroup for Uid, and int? or bool? casts on values that are probably already nullable. Where a virtual ToString is involved, the call resolves the same way with or without the cast.

I am not writing helpers or changing signatures. The declared types already carry what the code needs. One subtle edge: a downcast also acts as a runtime check and throws InvalidCastException for an unexpected implementation. Without it, any type implementing the interface gets through. I think that is fine, but this change should not alter behavior in any other way. The Mtu ternary needs care. If mtu or oldSpec.Mtu were not already int?, then mixing them with null would either stop compiling or lean on a newer language rule. I will confirm the property types. I will also update the port group comment, which currently says the values "are cast to nullable".

Tests should lock down behavior rather than syntax. Snapshot matching by DN should reject the same Id when the connection differs. Filtering by a list containing both an Id and a Uid of one snapshot should return it once. An empty filter list should leave the snapshots unfiltered. RenameSnapshot with a null description should keep the existing description and short-circuit when nothing changes. A port group spec with null NotifySwitches and RollingOrder should still set both inherit flags.